The CellsRenderer code is full of misspelled private identifiers: `_ball_hit_startegy`, `_side_wall_strtegy`, `gamae_data`, `total_heigh`, `driection`, `mb_lazer`, plus matching constructor parameters. Related classes such as the board fitter, the game board and the magic-time renderer have the same kind of typos. They make the code harder to search, read and review. The misspellings should be corrected in local names, private fields and constructor parameters, with no change to behaviour and no change to any public type or API that other code or scenes depend on.

CellsRenderer stores two strategy objects in fields with misspelled names, `_ball_hit_startegy` and `_side_wall_strtegy`, and its constructor takes parameters spelled the same way. It hands these to the nested CreateGObjAndInitVisitor, which keeps its own copies under the same bad names and finally passes them to `IMBCell.Init` in `_common_init`. In `Render` the local for the current game data is `gamae_data`, and the board height is `total_heigh`. The laser branch of the visitor uses `driection` and `mb_lazer`. None of this is a bug. A search for "strategy" simply misses half the places that matter, and every reader has to decode the names.

I'll limit the renames to private fields, constructor parameters and locals. Of those, only the constructor parameters are names that callers can see, and only through named arguments. C# binds constructor arguments by position unless a caller uses named arguments. GameBoardMB calls `new CellsRenderer(...)` positionally, so renaming the parameters is probably safe. I'll still check the rest of the project for any named-argument calls before I rely on that.

The code suggests going further and fixing the type names too: `ICellInitStartegy`, `LaserCellItem.Driection`, `BBSLazerCell`, `MBTragetSurface`, `BallsManger`, `FailedTimeRenderer.WallsStrtegy`. I'm leaving those alone. Renaming a type or enum cascades through every file that uses it. For MonoBehaviours like MBLaser or MBTragetSurface it can also break script references in prefabs and scenes, because Unity ties components to their class names. Public fields and inspector-serialized members are risky in the same way. So `_init_cell_strategy`, which is already spelled correctly, stays as it is, and its type `ICellInitStartegy` keeps its typo. The aim is cosmetic clean-up with zero risk, not a full naming overhaul.

Some sibling code does the same arithmetic or uses the same misspellings, and I'll fix it at the same time so the spelling is consistent. GPBoardScreenFitter has its own `total_heigh` and `new_walls_sclae_h/w`. GameBoardMB has `_mb_traget_surface`, `_balls_manger`, `_cells_strtegy`, `_magic_time_rendere`, `_failed_time_rederer` and `botom_left_p_norm`. Its event handler `_mb_traget_surface_OnTargetSelected` has to be renamed both where it is subscribed and where it is declared, or the code won't compile. The same goes for `_cells_strtegy_BrickRemoved`. MagicTimeRenderer has `_greate_text`. Its call to `GameEffects.Instance.PlayFiewwork()` becomes `PlayFirework()`, which means the method declaration in GameEffects must be renamed in the same pass, and I'll check whether anything else in the project calls the old name.

There are a couple of things I have to make sure I don't change. The height formula `rows * row_num_size + (rows - 1) * row_margin_size` must stay identical, including the documented quirk that zero rows gives a negative height of `-row_margin_size`. I'm renaming the variable, not fixing that. The existing comments about ordering must also stay true: `NumberedBlockColor.MAX_NUMBER` is still set before the visitor creates any cell, and the laser, pingpong and reflected items still take their indices from the level cell while `_common_init` uses the indices from SetData. In the visitor, each field has to be assigned from the parameter with the new name. If a constructor parameter and a field end up with mismatched names, an assignment could quietly copy a field onto itself and leave a strategy null.

There is no new behaviour to test. The check is that the project compiles and that a level renders as it did before. The board size returned by CellsRenderer and by GPBoardScreenFitter should be unchanged for the same row and column counts. Laser cells should keep the correct orientation from `is_ver`. Every cell's `IMBCell.Init` should receive non-null ball-hit and side-wall strategies, which is the quickest way to catch a bad swap in a constructor assignment. A play-through that reaches the magic-time animation confirms the renamed firework call still fires.